Today the CC-e code can only read back a Carta de Correção: it assembles the procEventoNFe distribution from the XML already exchanged with SEFAZ. Nothing builds the request itself, the envEvento for a lot of correction letters registered in documentoeletronicoeventoregistrado. We need that XML generated from the registered events, with one event per registration. The lot's validation problems must go to the lot log instead of being sent to SEFAZ: an empty lot, a NF-e key that is not 44 digits, or a correction that is too short or too long. When any of these occur, no XML should come out.

The ArquivoXML class in the CCe namespace is a BaseBLL. Its only job today is reading: it turns the XML stored with the lots (xmldocumentoeletronicolote) into the procEventoNFe of an event, and it uses the private Valor helper to pull texts out of infEvento. It has no way to produce the envEvento that has to go to SEFAZ for a lot of events with type 110110. The XML for a correction lot has to be built from the rows registered in documentoeletronicoeventoregistrado, and this class is the natural home because it already owns the CC-e XML and the NF-e namespace.

I'll add a static entry point that takes the connection, group, company, UF, lot number and layout version. It returns a Types.LoteExportacaoEdi whose ChildLog carries the problems, and it hands back the XML through an out parameter. I'm copying that shape from the lot-export pattern instead of throwing exceptions, so every problem in a lot reaches the user at once. The rows are read ordered by sequencia, and inside the same using block I take the server time through Generico.DataHoraServidor, so dhEvento doesn't depend on the client clock. I'll write it with the yyyy-MM-ddTHH:mm:sszzz format so it carries the offset.

Each event's data comes from the NF-e key. I get it with DocumentoEletronicoEventoRegistrado.ExtrairChaveAcesso on IDEvento and treat null as empty. cOrgao is the first two characters of the key, and CNPJ is the 14 characters starting at position 6. The Id is "ID" plus 110110 plus the key plus nSeqEvento padded to two digits. tpAmb is the integer of AmbienteEmissao. I trim the correction and check that it has from 15 to 1000 characters. descEvento and xCondUso are fixed texts without accents, and I'll keep the condition-of-use text as a constant next to the event type. To build the elements I'll add a small private helper that creates a child in the NF-e namespace and sets its text only when a value is given. Without it, every CreateElement would need the namespace passed by hand.

The edge cases mostly come from how the log is used. An empty lot gets a log entry, which leaves pXml null even though the envEvento skeleton with idLote was built. The check that decides whether to append an event looks at the whole log, not just the current row. So after the first bad row, every later row is still validated and logged but is no longer appended. That's harmless because the XML is thrown away in that case anyway. The substring calls only run after the 44-character check has passed, so a short key can't blow up the method.

There are other changes to make. I'll drop the partial modifier from ArquivoXML. That is probably safe, but I still need to confirm that no other file declares part of this class. A new Retorno class will handle the retEnvEvento: it marks the lot concluded or rejected according to cStat 128, and updates each event. The service layers then stop using the old CCe and Assinar namespaces they imported. Those imports are probably dead once the BLL owns the XML, but I'll check the callers compile.

A test should check these things. A valid lot yields an envEvento in the NF-e namespace with versao, idLote and one evento per row, in sequence order. The Id, cOrgao, CNPJ and chNFe must come out correctly from a known key. A correction of 14 characters, or of 1001, yields a log entry and a null XML, while 15 and 1000 pass. A key of the wrong length yields its log entry. An empty lot yields the "Nenhuma Carta de Correção" log and a null XML.